Enemies behave badly around cover. When every cover point is taken and one is freed, all waiting enemies rush to that same point instead of only one. A level with no cover points at all produces exceptions once the player approaches. An enemy that was reloading sometimes forgets it, so it doesn't retreat to its safe spot as intended. Also, the enemy alert mask is set to a value that doesn't select the enemies' layer 9. Enemies should share cover correctly and handle these cases without errors.

UpdateCoverPoint starts the manager's scan and then polls EnemiesCoverPointsManager.instance.selectedPoint, which is shared by all enemies. When several enemies wait on a full set of points, they all watch the same field. The moment one scan publishes a point, every waiter takes it. The fix is to stop using the shared field as the hand-off. GetClosestCoverPoint will take a callback, and each enemy will capture its result in a local variable and wait on that. The manager keeps selectedPoint as the last result. Its restart path, used when every point is taken, also needs to yield a frame before restarting. Without that yield, an empty allPoints array probably recurses within a single frame.

The no-cover case brings a second problem. The enemy reaches the stopped branch in its update and calls navMeshAgent.Stop(true). I expect the agent can be disabled there, so I'll guard that call with navMeshAgent.enabled. The wasReloading line after HideUnderCover currently overwrites the flag with enemyAttack.reloading. That can clear a reload noticed earlier, before the stopped tick that is supposed to act on it. Or-ing the flag in keeps it set, and I still need to check that the stopped branch is where it gets reset. The mask default of 9 is a bit pattern selecting layers 0 and 3, not layer 9, so it becomes 1 << 9. The explicit layer-9 check stays as it is, and only its comment changes.

The tests should pin down three things. With all points occupied and one freed, exactly one of the three enemies ends up near it. With an empty allPoints, the enemy still advances and nothing throws. The existing reload test's expected positions will shift now that the enemy remembers it is reloading, so those numbers need updating.